The helper that puts the player into a game scene for tests assembles its own version of that scene. It sets up its own options manager, its own Director with only an inventory and a scene loader, its own save game manager, and then the player and the in-game UI. This drifts from what the real "mainScene" holds, so tests run against a world the game never builds. I want the helper to use the same main-scene builder that the window tests and the game setup use. The player must still start at the requested position and facing, and each world must begin like a fresh program start.

Inside Engine.Build, World() currently makes an OptionsManager with a throwaway AudioMixer, a "Director" object carrying only Inventory and SceneLoader, and a SaveGameManager. It then calls Host.Scenes.Player(position, rotation) and Host.Scenes.GameUI(). Host.Scenes.MainScene already builds options, save game, player, Director and UI the way "mainScene" has them. Keeping a second hand-made copy here means the two drift apart. For example, the Director here has no Manuscriptor at all. I will let MainScene build those parts. Around it I keep only what other scenes would provide: Rewired's input manager, LRInput, AudioManager, Util.InputManager and the floor. Passing null chapters lets the game's first chapter stand in.

MainScene currently takes only chapters and persistent prefabs, so it cannot place the player. It needs a player position and facing so that World(position, rotation) keeps its meaning. The window tests also need to hand it their story database for the UI text. That means changing its signature and updating WindowTest, which then finds the GUIWindowHandler in the built scene instead of getting it back from GameUI. Its mixer should probably come from the shared Scenes.Mixer that the options use, not from a private one. The inventory now comes from the UI onto the Director. I should check that nothing in this helper's callers relied on the old standalone "Director" object.

Once a real Manuscriptor exists, static state matters. A save left in memory, an OverrideStartChapterName, or WasLoaded/RunStartNode set by an earlier test would change how the start chapter runs. So World() resets these before building: it calls SaveGameManager.ClearSave(), sets OverrideStartChapterName to null and WasLoaded to false, and sets RunStartNode to true. A test should confirm that the player stands at the given position and rotation after the first 0.1 s, and that AimAt and Interact still work. It should also confirm that two worlds built back to back start the same.